In the lightning level, the small private record used to batch tracking events before they are logged has three fields named only Column1, Column2 and Column3. A reader has to trace every use to work out that they hold the user ID, an event label such as "LL_CloudQ", and the formatted value. This makes the logging code hard to read and easy to get wrong when someone adds a new tracked event. The record's fields should say what they hold, and logging behaviour must stay exactly as it is.

Right now LightningLevel collects TrackingData entries into lstTrackingData. The periodic block adds three of them: left hand position, right hand position, and the cloud's partialCharge, each formatted with "F3". It then passes each entry to WELVEVELData.instance.Log as data.Column1, data.Column2, data.Column3 and clears the list. The same flush loop runs again before the view changes. Across all of these, Column1 always holds Game.instance.userID, Column2 holds an event label with the "LL_" prefix, and Column3 holds the formatted value. So the generic names hide a fixed meaning. This fits the wider naming cleanup going on nearby, such as the knee-to-hip field fix in SparkLevel and the temp-to-newCloudPos rename in DragonLevel.

I'll rename the three properties to UserName, EventName and EventData. Then I'll update the three initializers and both flush loops to use the new names. The argument order to Log stays UserName, EventName, EventData, which is the same order as before. I won't reshape the class into a constructor or a struct. A plain rename keeps the change mechanical and easy to review. TrackingData is a private nested class, so no code outside LightningLevel can refer to these properties. The compiler will flag any use I miss inside the file.

There is no behaviour change. The same strings go to Log in the same order, and the list is still cleared after each flush. The thing worth checking, by a quick play-through or a test around the logging calls, is that each Log call still receives the user ID first, the event label second and the value third. A mix-up between the second and third arguments during a rename is the realistic failure, and the compiler would not catch it because all three are strings.